When a block with ExpressionFormats.ExpectReturnState ends in a postfix increment such as sum++, the generated C# jams "return" onto the operand and does not compile. The returned postfix expression should keep its space after "return", so the generated text compiles and yields the pre-increment value.

In the unary branch of the expression writer, every unary node calls _code.NextItem(type, true).SkipSeparatorWriting(1) before visiting the operand. That suppression is meant to glue a prefix operator like "-" or "++" to its operand. A postfix node such as PostIncrementAssign writes nothing before the operand, though, because its operator text comes after it. The skip still uses up the separator that follows the "return" keyword, and the result is something like "returnsum++". My fix is to skip the separator only when _code.GetItemText(type, true) returns a prefix text, and to skip nothing when it returns null. I prefer this to listing the postfix node types by hand, because it follows whatever the item table actually writes. I should still check that ".Length" and the other postfix forms get null there.

For a test, I'll assign 2 to sum and then return sum++ under ExpectReturnState. The compiled value should be 2, which confirms both that the text compiles and that the postfix semantics are kept.